Two dialogs have no automated coverage. The dialog for entering a new farm number (EvdeRa_00027) should accept only a number of the required length that starts with the given prefix and is not already taken. Surrounding spaces should be ignored. When the dialog is used to enter a restriction, a shorter number is allowed. Each rejection needs a clear German hint.

The farm filter in the comparison view (EvdeRa_00023) should find the farm whose key-figure value matches a "Kennzahl = Wert" criterion in the chosen year, and report how many farms it selected. Both behaviours need checks so they do not quietly regress.

EvdeRa_00027 takes four arguments: the required length, a prefix, the list of numbers already in use, and a flag. The flag seems to mean "this is only a restriction", which may be shorter. On OK the dialog either closes with DialogResult.OK and returns the key through GetNewKey, or stays open and writes a hint into Label_Hinweis. Nothing currently checks which of these happens for which input. I also need to confirm that the controls and the GetNewKey accessor the test relies on are reachable from the test assembly, and adjust them if not.

For the number rules I want one compact test that drives the real dialog. It shows the form, sets TextBox_Betriebsnummer, clicks Button_OK, and returns either "OK " plus the key or the hint text. That keeps each case on one assertion line. I call Deutsch() first because the hints are compared as German text. The cases are:
- length 15 with prefix "DE-09" and "DE-0912" gives "Die Nummer muss genau 15 Zeichen lang sein.";
- a 15-character number with prefix "DE-08" fails the prefix rule;
- the number already in xVergeben is reported as "bereits vergeben";
- a valid number with leading and trailing spaces comes back trimmed;
- "DE-0912" is accepted when the restriction flag is True.

The trimmed case matters. It pins down that trimming happens before the length check and before the key is returned, not only for display.

The farm filter is harder. Its button in EvdeRa_00023 is hidden, so clicking it is not possible. I can invoke Eventhandler_Button_Gruppe_Betriebsfilter_Anwenden_Click by reflection with yBF, as the Berater test above already does for a toolbar handler. The filter dialog is ARP_KeyFigure_GUI_00001, driven inside Mit so I can fill ComboBox_Kennzahl, ComboBox_Operator, TextBox_Wert and the year range, then press Button_Hinzufuegen and Button_Anwenden. Answering the confirmation with DialogResult.No lets me read the message without changing the group. I assert that it starts with "Filterauswahl übernehmen?: Der Filter hat 1 Betrieb(e) ausgewählt."

For test data, I insert a fresh farm from NeueNummer into mandant and a leistungen row for 2014. Its k1001_sum value gets a tick-based suffix below 1000, so only an earlier run with the same suffix can add a second match. The value uses a decimal comma, "4711,…", which probably matches how the value is stored. The filter only lists key figures whose rating adapter has SetFilterKriterium_ist set. So I switch that on for lorrefen1001 and reset it in a Finally block, so other tests see the default again even if an assertion fails.

A risk is that SelectedIndex = 1 relies on lorrefen1001 being the second entry in the combo box. I guard this by capturing the criteria list text and asserting that it starts with "[lorrefen1001] " and ends with " = <wert> (2014-2014)". If the ordering changes, the test fails with a clear reason instead of filtering on the wrong figure. The whole flow runs under AlsBerater, because the comparison view probably needs an advisor context.

Apart from the visibility of the dialog members, which still needs a look, I don't expect other files to need changes for these tests. The two tests fix the hint texts, the trimming rule, the shorter-restriction exception, the criterion format, and the count message.